When an inutilização is confirmed but its processed XML was saved in the previous month's folder under Autorizados, the result sent back for that number carries the wrong content. It should carry the stored procInutNFe document, so that callers receive the actual authorized inutilização record and not the original request.

In the inutilização result handling in Utils, there is a fallback for when the current location has nothing. It works out the previous month (stepping the year back when needed) and then reads a file from the Autorizados folder for that yyyyMM. The file it asks for is idArq + "-ped-inu.xml", which is the request. The emissor stores the homologated result in that folder as "-procInutNFe.xml". So the fallback either finds nothing or returns the request. The fix is to read "-procInutNFe.xml" from that same path. The month and year calculation is fine and stays as it is.

To cover this, I am extending the existing inutilização test in this file. It writes a retInutNFe with cStat 102 for a second number. It places "<procInutNFe>anterior</procInutNFe>" under Autorizados in the folder named for DateTime.Now.AddMonths(-1) as yyyyMM, queues the pending "-ped-inu.xml", and waits for ProcessaResultadoPedidoInutilizacaoNFe. It then asserts that the xml field equals that stored content. The test needs `using System` for DateTime.